The LoadUnLoad trigger volume's behaviour code relies on settings that nothing declares, so the class cannot be built or configured in a scene. Designers need to set its trigger mode, spawning, and load/unload object lists from the inspector so the play scene's triggers can be wired up.

LoadUnLoad is a partial MonoBehaviour that requires a BoxCollider. Its helper already says it collects the children of GetList, or of this object when GetList is unset, into two parallel arrays. Nothing in this part of the class declares GetList, or the other values the trigger logic probably reads. These include whether it fires on entry or exit, whether it destroys, and whether and how often it spawns. They also include which objects it loads or unloads. I declare them here as serialized public fields grouped under inspector headers, plus two private runtime flags for spawning continuation and destroy state.

I keep the names the other half of the class most likely uses. That includes the unusual spelling of the entry enum member, because renaming it would ripple into every reference and into scene setup. I still need a look at that. GetList must stay nullable, since the fallback to the object's own children depends on it being unset. The scene builder's Fill gives any unset public GameObject field a placeholder, and that would defeat this fallback, so I need to check whether Fill is ever run on this component. A test should confirm that the class compiles and that a fresh instance starts with both private flags false. It should also check that an unset GetList gathers this object's own children.